The service agent refuses to delete a read-only file, but nothing covers a read-only folder being updated. Updating a folder marked ReadOnly should be refused with "Operation is not permitted. Folder is read-only." so protected folders cannot be renamed or changed.

Today the read-only test only covers Delete of a File carrying ReadOnly | System and checks the message "Operation is not permitted. File is read-only." A Folder with ItemAttributes.ReadOnly passed to _agent.Update(_context, folder) is never exercised. Update of a folder renames it in place, so a read-only folder could probably be renamed without complaint. I need to check whether Update already guards folders or needs a guard that names the item kind "Folder" in the message.

I am extending the existing test instead of adding a separate one, because the same rule applies to both operations and to both item kinds, and the test now asserts both. It is renamed DeleteAndUpdateOfAReadOnlyItemAreRefused. The test should pin down that Update throws ServiceAgentException for a folder whose attributes include only ReadOnly, with no System flag, and that the text says "Folder", not "File". That makes sure the check tests the ReadOnly bit alone and builds the message from the actual item type.